The WinForms StyleView panel edits a region's text style, including its fill, font and colour. It should work against the layout library's region style, which exposes these as WinForms values. That way the font button, fill panel and colour editing keep working on the real style objects.

Right now InitiateView, ShowView and cmdFont_Click all cast m_oViewData to Style. They then read style.Fill and style.Font, and the font dialog is seeded from style.Font. The region style in the layouts namespace now exposes Fill, plus a Color backed by its brush and a System.Drawing.Font built from its typeface and size. The size converts between points and the 1/96-inch FontSize. Bold comes from an OpenType weight at or above Bold, and italic from any non-normal FontStyle. So the view should cast to RegionStyle. I prefer that over keeping Style and adapting, because the conversions already live on the type itself.

The null check on style and on style.Fill stays. Styles without a fill still leave the fill panel disabled, and ShowView still resets it on every show. I still need to check whatever puts data into m_oViewData, so that it really holds a RegionStyle. A wrong type would make the cast throw. A test should open the panel with and without a fill. It should also round-trip a bold italic font through the dialog and check that the size is kept.